When the splash progress dialog passes its maximum and shows the "finishing" message, it freezes the calling thread for half a second before closing. The UI stalls, and the finishing text probably never gets painted. The dialog should still close with a true result after the short pause, without blocking.

Right now, when the progress value goes past pb.Maximum, the setter sets CurrentMessage to StringTable.RuntimeSplash_Finishing and then calls Thread.Sleep(500). After that it sets DialogResult = true and calls Close(). If the setter runs on the UI thread, which seems likely since it touches the window directly, the sleep freezes the dispatcher. The new message probably can't render before the window closes, and the app looks hung during that time. I'll replace the sleep with a DispatcherTimer set to 500 ms. It gets created inside this branch and stops itself in its Tick handler, then sets DialogResult and closes. The caller returns right away, and the close still happens on the dispatcher thread. I'm not using Task.Delay with a continuation because it would need marshalling back to the UI thread. The timer already runs its Tick there.

There's one edge case. If the setter is called again with a value above the maximum before the timer fires, a second timer starts. Its Tick would then set DialogResult on a window that is already closed, so I still need to check whether the callers can do that. The comment about ShowDialog still applies. A test should check that the setter returns without delay, that the dialog ends with DialogResult true after about half a second, and that the finishing message is visible during that pause.